The feature-handling code is cluttered with redundant syntax. Lambdas passed to LINQ calls spell out their parameter type even though the compiler infers it. Constructors cast an argument to a base interface it already implements. Null checks on event handlers are written as negated inequalities. A local variable exists only to be locked. A string is wrapped in interpolation around a plain format call. This noise makes the Alo/AloMin logic and the event-raising code harder to read and review. The code should read idiomatically and behave exactly as before.

In this handler, the branch that decides whether to take the extra AloMin path filters FeatureInfosToHandle and FeatureInfos with lambdas written as (IFeatureInfo f) => …. The same pattern appears in the First lookup that stores _aloMinFeatureInfo and in the lookup that raises InvokeViewModelChanged on the Alo view model. The element type of these collections already fixes the lambda parameter type, so the annotation adds nothing. I'll drop it and keep every predicate, comparison and negation exactly as written. The condition is easy to misread, and it must still break unless Alo is being handled, AloMin is not queued, and the device has AloMin.

The same kind of cleanup applies in the neighbouring files. The activity constructors pass activityContent to base with an explicit IActivityContent cast, but the derived interfaces are passed as that type anyway, so the cast can go. The event raisers test !(handler != null), which reads better as handler == null. The write raiser's local copy of the delegate has a comment explaining why it is taken, so I keep the copies. In the script data handler, a local exists only to be locked. Locking _dataHandler.FeaturesPending directly takes the same monitor, assuming that property returns the same list instance on each access; that is probably true but worth a look. The interpolated string around String.Format becomes the plain call.

None of this should change behaviour. No test should need to change. The existing read, write and AloMin-without-Alo flows should keep passing, especially the path where ReadDone is detached from base.CommunicationDone.